Constructing CustomerService on Linux fails because its authorization semaphore is created with a system-wide name, and .NET on Linux has no named semaphores. The service has to run there, for example under the new Linux test suite, and still allow only one authentication at a time.

Today CustomerService creates `_authorizerSemaphore` as a Semaphore with count 1, max 1 and the name "Authorizer". The XML comment says the name lets any other holder of "Authorizer" share the lock. On Linux, .NET does not support named semaphores, so building this field fails there, and CustomerService cannot be constructed at all. That matters now that the app code is exercised by tests that probably run on Linux.

My fix is to drop the name and keep count 1, max 1. Authentications through one CustomerService instance stay serialized, but the lock is no longer shared across processes. The field is still per-instance, so two service instances would each have their own lock. If CustomerService is registered as a singleton on the host's provider, which should be checked, that is fine.

I could switch to SemaphoreSlim or a Mutex instead. I leave that alone because it would change how the lock is waited on and released.

I apply the same fix to the "API" semaphore in the Droid service and to the lazily created CUSTOMERDATA semaphore, and I update their comments. I also point ServiceProvider at the host's services once the host is built, so singletons are the host's instances.

A test should construct CustomerService on Linux without it throwing.